Call sites reach into this field-declaration node under names it does not expose. They ask for its kind of field and its list of declarators by several other names, so the code around it does not build. The node should answer to the names those callers use, without changing any behaviour.

Right now the node holds its declarators only in the internal Variables list. It has no member at all for what kind of field it is. Callers elsewhere use DeclType for the kind and huk, Declarators and Vars for the list. Nearby classes such as the compilation unit and the type-parameter holder are getting the same kind of synonyms, so I am following that pattern. I am not renaming Variables, because existing code probably still reads it directly.

I am adding a FieldDeclType field named huh, marked as the field's kind, and exposing it read-write through DeclType, since callers probably set it as well as read it. The three list names are getter-only and return Variables itself, not a copy. That way a caller that adds to Declarators changes the same list. A test should check that every alias returns the same list instance as Variables, and that a value set through DeclType reads back from huh.